In the one-column view, if I type into a form field and then click the scrollbar arrow, the edit box closes. When I click the field again, my typed value is not shown. The value I typed should still be there when I reopen the field.

When the active field's editor is destroyed, the handler raises ActiveControlDestroyed and then calls UpdateUI. Its comment says that call redraws only when _updateUI is false. The page, though, still shows the field values that were read again when the editor opened, not the value the editor just committed. So after the scrollbar arrow takes focus and closes the box, the page keeps drawing the old value. A click that reopens the field probably starts from that old data too. Calling UpdateUI cannot fix this, because it only redraws. The fields need to be read again, so I'm replacing that call with ForceReReadFields and rewriting the comment to say why.

The test covers this path. It fills the form and switches to one column with btnShow1Column. It clicks the field and types "Zed", then presses near the bottom of _verticalScrollbar. It asserts that no TextBox is being edited, then clicks the field again and expects "Zed". I should still check that ForceReReadFields is safe to call from inside the destroy handler.